Several public names in the game client's character and battle code are misspelled: `isFakeDamge`, `dataTabel`, `RefresSpeed`, `RefreshSKillCDs`, `FakeDamge`, and the `isCriti` parameter of `Damage`. A local in `onShowEntitySuccess` is also misspelled (`showeEnityEvent`). These typos make the code harder to search, read and autocomplete, and they invite new code to copy the wrong spellings. Please give them their correct English spellings everywhere they are declared and used, so the project still builds. Behaviour must stay exactly the same; this is a naming cleanup only.

The character entity class resets a number of state flags on show. Among them is `isFakeDamge`, which `RecoverAni` also clears. The damage path reads the same flag to decide whether to play the "hurt" animation. The class reads `battleData.dataTabel` and casts it to `BattleHero` in both branches of the leader/non-leader check. It exposes `RefresSpeed`, `RefreshSKillCDs` and `FakeDamge`. `Damage(int value, bool isCriti)` branches on that parameter. All of these are spelling mistakes, not design choices, and they spread: the battle data class declares `dataTabel`, and another character class carries its own `isFakeDamge` field that it resets in the same way.

The fix is a straight rename with no logic change. Fields become `isFakeDamage` and `dataTable`. Methods become `RefreshSpeed`, `RefreshSkillCDs` and `FakeDamage`. The parameter becomes `isCritical`, and the local in `onShowEntitySuccess` becomes `showEntityEvent`. The local is private to its method, so renaming it is free. The public members are the real work, because every caller has to follow.

I could leave the old names as `[Obsolete]` forwarding members to avoid touching callers. But these are internal game-client types, not a published API, and keeping two names for one field would split reads and writes of `isFakeDamage` between two members. A clean rename across the project is better. Beyond this file, I change the `dataTabel` property declaration in the battle data class and the `isFakeDamge` field plus its reset in the other character class. I still need to search the whole project for other uses of `RefresSpeed`, `RefreshSKillCDs`, `FakeDamge`, `dataTabel` and `isFakeDamge`, in battle managers, network handlers or UI. Any use I miss becomes a compile error, not a silent bug, which is the main reason I'm comfortable doing it this way.

One edge case matters. If any of these names are reached by string, through reflection, serialized data, Unity inspector-serialized public fields, or `SendMessage`-style calls, the compiler will not catch them. `isFakeDamage` and the other public bool fields on a component may be serialized by Unity. Renaming them could drop values saved in prefabs or scenes unless I add `FormerlySerializedAs`. That needs a look before I finish. Named-argument call sites using `isCriti:` would also break at compile time and need updating.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A small test should pin down behaviour. After `RecoverAni`, `isFakeDamage` is false. A negative `Damage` value with `isFakeDamage` false still triggers the hurt animation. The `dataTable` cast to `BattleHero` behaves as before for both character types.